Cloning an "ask" request message (AskSetAmplifierAddress, AskSettings, AskSDSourceInfo, AskRingtoneInfo, AskMainPageSelection and the other Ask types) gives back a blank message. It does not copy the original, so any parsed or set payload and property values are lost. Clone should return a message of the same type whose bytes match the source. It must also be independent, so changing the copy's payload does not change the original.

Today each of these Clone methods just returns a new instance of its own class. The result has the right type, but it drops everything the source carried: the FieldPD payload bytes filled in by Parse and any property values such as an index set on the request. Code that clones a parsed request and resends it, or compares GetBytes, gets a default telegram. I want the copy to carry the full state. MemberwiseClone does that in one call for every class, without listing each field by hand.

MemberwiseClone is shallow, though, so the copy would share the FieldPD array with the original. A write to the copy's payload would then change the source. So I give the clone its own copy of FieldPD. I should check whether other array fields, such as FieldFC or FieldINFO, get mutated after construction. If they do, they may need the same treatment. I'm treating FieldPD as the one that changes. The same fix belongs in every Ask class in the other files too, so they all behave alike. The test should loop over all Ask types. For each one it parses a telegram, clones it and checks the clone's type and that its GetBytes equals the telegram. Then it zeroes the copy's FieldPD[0] and checks the original's bytes are unchanged. It should also check that a property like Id_Zone_Aux survives cloning.